The Saplo connector has several faults. AddText ignores an external text id passed as Saplo_ext_text_id on a row, because it reads a different argument name. CollectionRelatedGroups does not work when the text is given by its external id. It also swallows error replies, so a bad collection id yields an empty table instead of an error. The cached access token is reused even when a later call uses a different key or secret, so wrong credentials can appear to work. Each of these gives silently wrong results, and each should be fixed and covered by the backend tests.

In the AddText batch each row's extTextId comes from a["textId"], while collectionId is read by its declared parameter name. A row carrying Saplo_ext_text_id=n5 loses the id. I'll read it through pExtTextId.Name so the name follows the declared parameter, and change the test row to use Saplo_ext_text_id. CollectionRelatedGroups passes textId into saplo_collection_related_groups. That helper int.Parses min_text_id, so a call that names the text only by Saplo_ext_text_id probably has no usable value there. Passing minTextId, which is probably the id already resolved from either parameter, lets the ext-id form return the same text_ids, "2" and "3", as the plain Saplo_text_id=1 call. The helper's summary says an error reply yields zero nodes and ends the loop quietly. I want the reply to go through saplo_checkForErrors so that a missing collection raises APIConnectorException, and I'll update the summary to say so.

The token cache checks only the 9 minute window and that a token exists. It never checks which key and secret fetched the token, so within the window any credentials get the earlier token. The existing test dodged this by loading a fresh connector for the wrong-secret case. I'll store the key and secret joined by a newline next to the token, and reuse the token only when they match the current pair. Clearing the cache on every key change is the other option, but storing the pair keeps the one check where the cache is read. The last-accessed handling stays as it is.

Tests should pin down four things. The ext-id form of CollectionRelatedGroups returns "2" and "3". An unknown collection gives APIError code "1101". CollectionPredict with an unknown model gives "1501". AddText echoes n5 as ext_text_id. The wrong-secret Account call should run on the same saplo instance that already holds a cached token, and still fail with the "Error returned when establishing access token" message.